Opening player 1's weapon menu with the down key is silent, and that same press is also read by the menu options. Holding Right on the ammo option can push the ship's ammo past 200, and pressing Left on the missile option from 0 can leave a negative missile count. The match tests don't check any of this, or that a ship takes no damage while the game is paused. I want the tests to pin these behaviours down so they can't regress.

In WeaponMenuPlayer1 and WeaponMenuPlayer2, the down-key branch calls WpMenuEnterExit before weaponMenu is set. That function checks weaponMenu, so the enter sound probably never plays. The options block runs in the same frame, so the opening press also counts as a menu input. The ammo branch writes Mathf.Clamp(ammoSlider, 1, 199) + 2 or - 2 straight into ammoCount and ammoMax, which can give 201 or -1. WpMenuLeftRightMissile pulls only missileMax back into 0..8, so missileCount keeps -1. The fix is in those classes. I record whether the menu was already open before handling the press, play the sound after the flag is set, skip the options block on the opening frame, and clamp both ship values. I'm not moving the sound call to some other branch, because the weaponMenu check inside WpMenuEnterExit has to see true.

In the weapon-menu test I stop wpMenuEnterExit's audio before pressing S, then assert that it is playing. Next I hold D for half a second and expect ammoCount and ammoMax to be exactly 200. Then I press S again with the menu still open, press A nine times, and expect missileCount to be 0. Nine presses is just enough to go past the bottom from any starting value in 0..8.

The fragment assertion currently uses Count<MissileHandler1Fragment>(). That probably picks up fragments that aren't tagged MissileFragment1, so I filter by that tag to keep the count at 24. I also add a pause check: record Ship(2).health, press Escape, wait one second, assert the health hasn't changed, then press Escape again to unpause. That way the waits later in the test still run as they did before.